The playfield size, 1024 by 768, is typed out as literal numbers throughout the game code. This covers player mouse clamping, enemy wandering targets, edge bounces and other screen-bound checks. Changing the resolution, or keeping the bounds consistent, means hunting down every copy. The wanted outcome is that every bound in this file comes from a single shared definition of screen width and height, so the numbers live in one place.

In this file the player's steering clamps the mouse position to 0–1024 horizontally and 0–768 vertically before measuring distance from `center`. The wandering movement picks a random target with `GlobalData.rand.Next(1024 + 1)` and `Next(768 + 1)`. It flips the matching `Velocity` component when `center` reaches 0 or reaches 1024 or 768. Each of these literals encodes the same screen size. They are also scattered across the controls code, the screen-fade draw, object creation and other entities. I plan to use `GlobalData.ScreenWidth` and `GlobalData.ScreenHeight` everywhere instead of keeping a local constant per file. That way the whole project reads one source.

The substitution must keep behaviour exactly as it is. The `+ 1` stays, so `Next` remains inclusive of the far edge. The bounce tests keep their `<=` and `>=` comparisons. `Next` takes an int, so the new values probably need to be integers. Elsewhere the stylus mapping still hardcodes 512 and 384 as half-sizes. Those probably deserve a look later, since they won't follow a changed width. A test should confirm that with the current values, the mouse clamp, random targets and edge reflection give the same results as before.